When a voucher line is switched to an item's alternate unit, the quantity and rate entered are in that unit, such as pieces. But stock warnings, the below-cost warning, entry alerts and the unit-conversion hint all read them as main-unit figures, such as boxes. Selling 18 pieces of an item packed 12 to a box is checked as 18 boxes against stock, and the rate is compared per piece against a per-box cost. The line's main-unit figures should be correct in either mode, so that 18 Pcs at 50 counts as 1.5 Box at 600 everywhere.

On a `VoucherItemLineModel`, `Quantity` and `Rate` hold whatever unit is active. `UseAlternateUnit` says which one, and `AlternateUnitConversionFactor` is the number of alternate units per main unit. `BaseUnitQuantity` and `BaseRate` claim to give main-unit figures, but they return `Quantity` and a rounded `Rate` unchanged. Their own comment admits that in alternate mode these are alternate-unit values. The view model reads `Quantity` and `Rate` directly as main-unit figures in the grouped stock check and in the per-line stock and below-cost warnings, and it passes `Quantity` with `BaseRate` in `EntryAlertLine`. The same mistake runs through the line. The `AltQuantity` getter multiplies `Quantity` by the factor, so in alternate mode it converts twice. Its setter divides by the factor even when `Quantity` is already in the alternate unit. The conversion hint does the same.

I will make the two helpers honest rather than add new properties. They already carry the right meaning in their names, and callers already lean on them. In alternate mode with a positive factor, `BaseUnitQuantity` becomes `Quantity` divided by the factor, rounded to 4 places. `BaseRate` becomes `Rate` times the factor, also rounded to 4. Otherwise both keep today's behaviour. The `AltQuantity` getter and the hint then build on `BaseUnitQuantity`. The setter assigns the value straight through in alternate mode. The hint's output is formatted so that 1.5 does not show as a long decimal.

For the edge cases, a null or zero factor has to fall back to the raw figures rather than divide. The 4-place rounding means odd piece counts, say 5 of 12, give an approximate box count, which is fine for warnings and display. In the view model, the grouped check sums `BaseUnitQuantity`, and the alert line passes it. The per-line stock warning needs `FreeQuantity` converted as well, because free goods are entered in the same unit. The below-cost check should compare `BaseRate`, not `Rate`, with `PurchaseRate`. Whether the save path also needs work I still have to check. The screen test expects the stored line in alternate units.

The screen test should use factor 12. It should switch the tiles line to pieces and type 18, then assert that the saved line is 1.5 at 600 with amount 900 and narration "18 Pcs". It should also check that stock drops from 50 to 48.5. That confirms the whole chain uses main units, not just the warnings.